Several test classes each carry their own private copy of a helper that reads a variable exported by tests/run.sh and fails with a hint to run that script when it is unset. The copies differ slightly in how the message is written. One shared definition is wanted, so the message and behaviour stay consistent and new tests can reuse it.

In SaaSJobsTests there is a private static Env that returns Environment.GetEnvironmentVariable(name) or throws InvalidOperationException saying the variable is unset and to run tests/run.sh. SetsTests, EngineJobTests and BrokerTests each hold a near-identical copy; some build the message by concatenation and others by interpolation. The Agent test fixture in the Engine namespace reads S3_URL in its own way as well. I'll make Env a public static member of Agent, even though not every suite that needs these variables leans on that fixture, and have Agent use it for S3_URL too.

Each test file then imports it with a using static directive instead of declaring a copy. That keeps the call sites unchanged, with no class prefix and no new helper type. NewProgram and the other callers in SaaSJobsTests still call Env exactly as they do today. A test only needs to confirm that the suites still build and that an unset variable still fails with the same hint.